The AMS header parser hard-codes the AMS NetId size as the literal 6 in several places, for the buffer size and for both address reads. The size should come from one shared definition, the same one other NetId parsing code uses, so the two cannot drift apart.

Right now the AmsHeader constructor that takes a BinaryReader allocates a six-byte buffer and reads six bytes into it twice: once for the target NetId and once for the sender NetId. After each read it takes a ushort port and builds an AmsAddress. Nothing checks that these three sixes agree with what AmsNetId itself expects. If one were edited alone, the buffer and the reads would no longer match. I want all three to refer to AmsNetId.Length. The route-request parsing that slices a NetId out of a span should use the same constant. I'm not adding a local constant in this file, because the size belongs to AmsNetId.

Behaviour should stay the same, provided AmsNetId.Length really is 6. I still need to check that, since the header layout depends on it. The fixed offsets after the NetId in the route-request parser, Slice(6), Slice(8) and Slice(12), still assume six bytes, so I'm leaving them alone for now. The return value of reader.Read is still ignored, so a short read goes unnoticed. Changing that is outside this change. A test should round-trip a known header and confirm that the target and sender addresses and ports come back unchanged.